In the arm mesh-building code, a local variable holding the length of the partly grown tip segment is named `ax`. The name says nothing and makes the wobble distance calculation hard to read. It should get a descriptive name, and behaviour must stay exactly as it is.

In `Arm`, the mesh code measures the distance between the last two entries of `armPoints`, which is the partly grown tip segment, and stores it in `ax`. Inside the vertex loop, `dist` is computed as `(armPoints.Count - 2 - i) * POINT_DISTANCE + ax`, clamped at zero, and then fed to `HotFuncs.LerpScale` to ramp the wobble strength. The comment already explains what the value means, but `ax` reads like an axis or a coordinate. Anyone reading the `dist` line has to scroll back to work out what is being added.

I'll rename it to `tipSegmentLength` and update its one use in the `dist` expression. I'm keeping the existing comment rather than replacing it with a helper or a field, because this is a pure readability fix. The value, the clamp and the `LerpScale` bounds stay the same, so nothing behavioural needs a new test. A quick check that the arm still wobbles the same way near the hand is enough.